When a chamber channel is deleted, its saved password row stays in the chamber window's list, and the channel-deletion path has no test for this. The deleted channel's password should disappear while the other channels keep theirs, so stale entries don't linger.

The existing test already exercises the channel-password flow. ChannelPasswordList ends up empty and CurrentChamber.ChannelId becomes 3, with passwords stored per channel and read back through the Password helper. What it never covers is DELETE_CHAMBER_CHANNEL. So I extend it. I call Net.Current.DeleteChamberChannel(5, 2), run the empty DELETE_CHAMBER_CHANNEL frame through NetTests.Run, then assert that Password(2) is null and Password(3) is still "pw". That pins down two things: only the deleted channel's row goes, and its neighbour is untouched. Whether the handler already removes the row correctly still needs checking when I run it.

The rows live on the window's lists (WPF), not only in ChamberManager, so state can leak between tests. The constructor already clears ChamberManager.ChamberDataList and Cache.TemporaryChamber.ChamberList. I also clear Cache.Chamber.ChamberList there, since this path probably reads or writes it and leftover entries would make the assertions order-dependent.